The data layer no longer builds: the method that assembles the SELECT over a category's prospettive table stores the result of StrutturaProspettive.GetByCodice(idCategoria) as a single StrutturaProspettive. That no longer fits what the call returns. The project needs to compile again while the query stays correct.

The method builds a SELECT on the table made from ClsStrutture.Prefisso.PRO_ and testataProspettive.Descrizione, left-joined to BUS_SalvataggioDoc. It looks up the category's structure with StrutturaProspettive.GetByCodice(idCategoria) and assigns the result to a variable typed as one StrutturaProspettive. A category code matches many rows in StrutturaProspettive, one per NumCampo, so the lookup probably returns a StrutturaProspettive_Collection, as GetByDataReader does. The assignment is then a type mismatch.

I could pick the first item to keep the single-object type, but that would quietly drop the other fields. So I declare struttura as StrutturaProspettive_Collection. I still need to check how struttura is used later in the method, since any member access must work on a collection, and an empty collection must not break the query. The same pass moves other files from BranotorSql to TnetSql. A test should build the query for a category with several fields and check every field is handled.